The settings panels have no tests that check whether a user on a window shorter than the panel can scroll down to controls at the bottom. The holiday editor's save button and the automatic updates option on the extended global settings page are examples. Add tests so that layout changes which leave these controls unreachable get caught.

The shared test helpers already host a panel in a form through Hosted and wait on conditions with Pump. Nothing checks that a scrollable area actually brings a given control into view. On Mono with no window manager, the host form keeps its designed size unless the test sets it. So a test has to shrink the host on purpose, for example to 1000 by 600, to copy a user's smaller main window.

I am adding a helper, ScrollsIntoView. It works out the target's rectangle in the area's client coordinates by going through screen coordinates, because the target may be nested several containers deep. It then scrolls so that the target's bottom lines up with the bottom of the visible area. The check is that the area's client rectangle fully contains the target's rectangle, measured again after the scroll. Measuring again matters, because scrolling moves the target. The scroll only sets the vertical position, with x at 0, so a target that sits out of view horizontally would probably fail the check.

This helper is better than asking the controls to scroll themselves through ScrollControlIntoView. It shows whether the area can reach the control at all. If AutoScroll is off, or the scroll range is too small, the position gets clamped and the containment check fails.

Two tests use it. One checks the holiday panel's btnSaveHoliday. The other selects the tcpExtended tab and checks sbtnAutoUpdate.